Open items created for an account get account data with the category Individual and subtotal condition Daily, and are tied by a PayableReceivable rule. This does not match how the rest of the booking code builds open items. Open items should be created consistently, so that they book and read back properly.

Today both paths build the open item's AccountData with AccountCategory.Individual and SubtotalCondition.Daily: the creation path and the path that rebuilds the data when the number, name, begin or creator differ. The creation path also links the item to its account with RuleType.PayableReceivable. The delegating open item elsewhere is moving to SubtotalCondition.Normal and RuleType.Branch, and the circle creator is moving to Normal as well. So this file should follow the same convention: Asset, Normal and a Branch rule.

One way to do this would be to copy the main account's category, as the delegating code does with _account.Category. I keep the fixed category here, set to Asset. The update path must change together with the creation path. Otherwise a rename would quietly bring back Daily and Individual. A test should create an open item and then update it. It should check that both have the category Asset, the subtotal condition Normal and a Branch rule to the account, and that bookings on it still show in the balances after a restart.